On the race select screen, the first time a banner's tab is opened, the banner does not show its event state correctly (for example, the timer description). It only looks right after the player leaves the tab and comes back. It should be correct on the first visit.

When a tab is selected, the current code activates the banner's game object with NGUITools.SetActive before the first-time setup runs. That setup is guarded by _initialized[index], sets the flag, initializes the banner with a SelectionType parsed from banner.name and a wrapped RefreshRaceButton callback, and then calls SetSimState. Activating the object first triggers the banner's OnEnable, probably a refresh from the events, while it is still uninitialized, so that refresh finds nothing to work with. On a later visit the banner is already set up, so OnEnable works. That explains why the second visit looks fine.

The cleanest fix is to change the order so the banner is initialized first and activated afterwards, and to leave a short comment saying why the order matters. Adding a second refresh after init is the other option, but it would only cover up the problem. Show() still runs after activation, so banners that are already initialized behave the same as before. The ranked test should then drop its switch to TabStory and back to TabOnline, and assert the ends-in label after entering TabOnline only once.